ExistBookID on BLL_BookDealerView is checked by a standalone test that first writes a row straight into BookDealerView. We want its positive and negative cases covered by the existing seeded-data test, so the check no longer depends on writing to BookDealerView.

Right now one test inserts BookID 5 into BookDealerView through BLL_GlbFunc.ExecuteNonQuery. It then asserts that ExistBookID(5) is true and ExistBookID(6) is false. A second test already seeds the dealer tables, checks that BookID 1 has DealerID 7 in OB_BookDealer, and asserts ExistBookID(1). So the positive case is covered twice. BookDealerView is probably a view over the dealer data, and a direct insert into it probably fails or misleads depending on the database.

I'll delete the standalone test and add the negative check to the seeded test. The assertion will require that ExistBookID(1) is true and ExistBookID(6) is false. That way both directions run against real seeded rows. I still need to confirm that the fixture gives BookID 6 no dealer row. Otherwise the negative half means nothing. Joining both calls with && in one Assert.True keeps the test to one line, but a failure won't show which half broke. Two separate asserts would show that, and I may prefer them.